The pen event-raising methods in the DorraTro namespace each end their null-check block with a `return` that does nothing, since the method ends right after. This clutters simple code and suggests logic that isn't there. Tidy it while keeping behaviour identical.

Each of these methods copies a handler delegate into `eventHandlerDelegate`, checks it for null, and invokes it with the pen data. That is `penId` and `time`, and for the stroke-style event also `page`, `x`, `y` and `force`. Then it hits a `return` as the last statement inside the `if`. The `if` block's closing brace is followed directly by the method's closing brace. So the `return` exits a method that was about to exit anyway. It changes nothing, but a reader could think some fallback code after the check was dropped or was meant to be skipped.

I'm deleting just those four `return` statements. I'm not restructuring the methods, for example by switching to a null-conditional invoke. That would be a broader style change, and it would mix a tidy-up with different code. Control flow, handler arguments and the null guard all stay as they are. No callers are affected, because the methods' signatures and observable behaviour don't change. A test that subscribes a handler and checks it receives the forwarded arguments, plus one confirming that raising with no subscriber doesn't throw, would be enough to confirm nothing moved.